In HApartmentManager's table-loading code, each block that parses a JSON table from Resources stores the result in a local called `obj`. The name says nothing about what the value is, and the same name sits just above where player save content is read, which makes the loader harder to scan and maintain. The local should have a name that makes clear it holds a parsed data table. Loading behaviour must not change at all: same assets, same fields, same filtering.

The loader pulls five TextAssets from Resources: ApartmentCatData, ApartmentCatPSData, FurnitureData, FurniturePSData and FurnitureOtherPSData. For each non-null asset it calls JsonUtility.FromJson into the matching HAll…Data wrapper and copies the wrapper's `all` array into the manager's backing fields. FurnitureData is special. It is split with Array.FindAll: rows with position greater than 0 go into `_furnitures`, and rows with position equal to 0 go into `_apartmentSceneUnlockDatas`. Every block names its wrapper `obj`, which is generic and gives no hint that it is a whole table rather than a single row.

I'll rename each local to `table`. Each one is declared inside its own `if (asset != null)` block, so reusing the same name across blocks is legal and keeps them uniform. I considered type-specific names such as `catTable` or `furnitureTable`. That adds noise without helping, because the generic type argument next to each declaration already says which table it is. A wider refactor into a generic helper is also not what this is about, and it would touch more than the naming. The FindAll lambdas use `it` as their parameter, so `table` does not clash with them. I need to update every use, including both FindAll calls in the furniture block, or it won't compile.

Nothing else in the file should need to change, since the locals are not visible outside their blocks. The later code that reads PlayerPrefsManager.Apartment into `content` is separate. A test should show that after loading, all five backing arrays hold the same contents as before. It should also confirm the furniture split still puts position 0 rows in the unlock list and positive positions in the furniture list.